Two problems in the equipment unit details view. First, changing the selected unit index before the hangar scene has loaded throws, because the hangar cells are updated unconditionally. Switching units should work at any time, and the hangar should pick up the current index once it loads. Second, unequipping an item that is not the currently selected one leaves the squad marked as unmodified, so the change can fail to be submitted. Every unequip should count as a squad modification, whichever item was selected.

Right now OnIndexChanged calls _hangarController.AssignPositionedHangarCells(index) directly. A comment there even admits the field is null until the hangar scene loads, so an early index change throws a null reference. The fix I prefer is a null-conditional call that skips the hangar update while the controller is missing. That works only if the hangar's Initialize reads the current index when it runs, and CurrentUnitIndex is set in the same method, so that seems likely. I still need to confirm that Initialize really reads CurrentUnitIndex (or something equivalent) and not a stale value. Queuing the index, or waiting for the scene to load, would add state for no gain. OnIndexChanged still runs the rest of its work: pilot visuals, CurrentUnitIndex, the middle panel.

UnequipItemFromUnit sets IsSquadModified only inside the CurrentItemData == itemData branch. Unequipping any other item changes the unit but never sets the flag. That is why the unequip-all path has to force the flag to true afterwards. I'll move the assignment out of the branch so every unequip sets it, and keep clearing the selection only for the selected item. The forced assignment in unequip-all becomes redundant but does no harm. I'll leave it in and rewrite its comment. The pilot-position callback comment also claims the lambda can see a changed CurrentUnit. I'll reword it to say the cached reply returns immediately, though I should check that the true argument to GetPilotPositions really means a synchronous cached answer.

Tests should cover three things. Firing OnIndexChanged before the hangar controller exists must not throw and must still update CurrentUnitIndex. Unequipping a non-selected item must set IsSquadModified and leave CurrentItemData unchanged. Unequipping the selected item must set the flag and clear the selection.